Almost every place that opens a database context spells out that foreign-key enforcement is not suppressed, even though that is the normal case. The noise hides the few places that really do suppress it. Ordinary call sites should just open the database, with behaviour unchanged.

Right now each ordinary `Db` construction passes `suppressForeignKeyEnforcement: false` next to its description string. That happens in `TryDeleteAppKeyAndStartOver`, when saving the provisional key, in `RemoveAllAccounts`, and also in config reads, database startup, the Get Help account report and the item copy/move path. Passing false by hand at every site makes the flag look like a decision each caller makes. The real exceptions, which probably are migration-style code, get lost among them. I am dropping the argument at these sites and leaving the description string as the only argument.

This only keeps behaviour the same if the `Db` constructor treats the flag as optional and defaults it to false. I need to confirm that in `Db`, or make it so, before touching callers. Any site that passes true must keep passing it. A test should open a `Db` with only a description and check that foreign-key enforcement is active. Removing accounts in `RemoveAllAccounts` should still run under enforced constraints.